When a view row's key field uses differential update and the row is changed through the view's INSTEAD OF trigger, the cursor does not move to the row's new key value. Re-reading or deleting the row afterwards fails, and the start-position lookup can crash when there is no sort key. The updated row should be found again at its new key value.

In the segment loop that builds position data for a key, a differentially updated key field in an update gets its old value into tempData from OldRecord. The matching read from CurrentRecord is called, but its result is thrown away. So `data` keeps whatever it held before, and the new position is not built from the field's new value. In the test case the id goes from 2 to 20, and the position then fails to become 4,0,20,0,0,0. I will assign the CurrentRecord value to `data`, as the other branch probably already does. Separately, the dev log line in Sql3GetKeyForStartPos reads sortkey.KeyDBName without a null check, while poskey beside it already has one. With a null sortkey that throws before the real logic runs, so I will guard it the same way.

BuildInsertStmt starts with dSrc set to null. It should take dbCrsr.Definition.DataSourceDefinition. A test should create a view with update and delete triggers, then update the key from 2 to 20 with differential update on. It should check the new CurrentPosition, that CrsrGetCurr returns 20 and "bob", that CrsrDelete removes the row, and that a second delete gives RECORD_ALREADY_UPDATED.